The DocumentStore partials use different names for the same small operation: adding a member to a keyed set, or to a keyed list, and creating that collection on first use. One partial calls the set helper `Fan`, another calls it `AddToSet`, and the list-accumulating code uses `Bucket`. A reader moving between the support-measure code paths cannot tell at a glance that `Fan` and `AddToSet` do the same thing. I want one consistent, descriptive name per operation across the class, with no change in what any measure computes.

Several places that build support maps in this partial (type support, per-field support keyed by layout id and upper-cased field name, table support, and boundary support keyed by the verified start) call `Fan(map, key, member)`. The sibling partial does the same kind of accumulation with `AddToSet`. The mining loader has its own `Bucket(map, key)`, which returns a list for the caller to `.Add` to. The behaviour of each is probably "get or create the collection for this key", but the names don't say so, and two names for one set operation invite someone to add a third. Both set call sites use the same argument order, collection then key then member, so they can plausibly share one helper.

I'm renaming the set helper to `Associate` at every call site, here and in the sibling partial. That means the two old helpers collapse into one definition, and I still need to check that `Fan` and `AddToSet` really had the same signature and semantics before I delete either. I'm keeping the set and list helpers separate instead of folding the list case into `Associate`. `Bucket` returns the collection, while the set helper performs the add itself, so merging them would change the call shape. Instead `Bucket` becomes `ListFor`, which reads as what it returns. The filtering around each call stays as it is: the OrdinalIgnoreCase type check, the `documents.Contains` guards, the non-empty rows check, and the boundary event-kind list.

Nothing observable should shift. The build will catch any remaining old names, because the old definitions go away. The existing tests over type, field, table and boundary support counts, and over mining batches and unreadable rows, should pass unchanged. Any test worth adding would pin down that repeated members under one key count once in the set-based maps.